The library explorer's drag-and-drop, host synchronisation, cell tooltips and help have no tests under Mono, and two of them misbehave there. Dragging a selection that mixes plain and copyrighted entries hands over only the copyrighted sets, so the plain ones are silently lost. Hovering a column cell whose text is cut off never shows the full text, because the tooltip is always suppressed. Both should work as they do on Windows, and these paths, including release of the drag's shared memory and which drops are accepted, need tests so they stay correct.

In the drag preparation code, the branch for copyrighted entries builds a stream of handles, creates a fresh DataObject, puts the stream in under the "IDSet2C1I.Copyright" format and assigns that object to data. Whatever data held before is thrown away. When the selection mixes entries, the plain sets were probably already written to data under "IDSet2C1I" earlier in the same method, so they vanish and the receiver sees only the copyrighted part. The fix is to reuse data when it is already a DataObject and fall back to a new one only when it is not. A drag of only copyrighted entries then behaves as before, and a mixed drag carries both formats. I prefer this to restructuring the method around a single object, which would touch more of the branch logic.

The tooltip check measures the cell text with a layout width w, which is the column width minus 16 for the icon in the Name column. If that measured width is at least textSize.Width, the text is taken to fit and the tip is cleared. Under GDI+ the measurement stops at w, so cut-off text measures narrower and the tip survives. libgdiplus measures past w, so the result reaches the full width and the tip is always cleared. Clamping the measured width with Math.Min to w gives the same result on both, and I'll leave a comment saying why, since the clamp looks pointless to someone who only knows Windows.

Drag needs a real mouse under Mono, so one test drives xdotool. It presses on an item, nudges, moves to a point inside the list, releases, and pumps events until DragDrop fires or 20 seconds pass. A helper decodes the stream as Unicode, asserts it ends with "|\0", and splits on '|' into handles, each holding a name and an id separated by a newline. After a plain drag of Ethanol, the copyrighted format must be absent and the memory-mapped file "MMF_" + id + "DATASET" must no longer open, which proves the drag released the set. A copyrighted drag of Benzene must carry only the copyright format. A press resets the selection under Mono, so the mixed case sets SelectedIndices directly and calls PrepareDrag and CompleteDrag through the fixture. It expects Water under one format and Benzene under the other, which is exactly what the reuse fix makes true.

On the drop side I call LibraryExplorerDragOver with synthetic arguments. A set format with Copy allowed gives Copy. Move alone gives None, and so does an unrelated format such as "Text". A read-only library refuses even a copyright set. The drop itself reads the set through Windows file mapping, so I can't run it here. Instead I save a set with SaveSPFile and call CreateRowForDragDrop, then check that ReadOnly is cleared, the Sample ID column gains "Toluene, dry" in its sorted place, and the entry survives reopening the window.

Host events get their own test. ChangeLibraryName relabels only for this library's ID. RefreshExplorerAddEditColumn and RefreshExplorerDeleteColumn change the headers only when the LibrarySynchColumn names this library. LoadRefreshExplorer for another library leaves the columns alone. RefreshExplorer for this library picks up a column newly marked HiddenVisible and restores the label.

For tooltips I park the cursor, shrink DateModified to 40, and raise OnMouseMove over the cell and then over an uncut one. The first must show the subitem text and the second an empty tip. For help I point MONO_HELP_VIEWER at a script that records its argument. Then I check that the page ends with "Help/LibraryExplorer.html" and contains the Library Explorer heading.